The custom control's layout code has two problems. When a picture is scaled down to fit, the caption area is pulled up too far, so the text overlaps the bottom of the centred image instead of starting right below it. The layout routine also leaks a Graphics object on every run, on both of its exit paths. The text should sit directly under the image, and repeated relayouts should stop using up GDI resources.

The layout routine gets a Graphics object `g`, probably from CreateGraphics and probably for measuring text. It never disposes it. There are two exits: an early `return` after it sets a rectangle inset by Padding, and the normal end after `m_rectStatusImg` is computed. Both leak the object, and this routine runs on every layout. I'll dispose `g` right before each exit. A `using` block would be neater, but the method body is long and has the early return in the middle. Adding a Dispose call at each of the two exits is the smallest change, and it leaves the structure as it is. I still need to check that nothing after those points uses `g`.

The caption bug is plain arithmetic. `ZoomImage` returns `sizeDraw`, and `m_rectImg` is re-centred, so its top moves down by half of `(m_rectImg.Height - sizeDraw.Height)`. Its bottom therefore moves up by the same half. The text rectangle, though, is moved up, and made taller, by the full difference, which lands it inside the picture. Using half the difference for both the Top shift and the Height growth makes the text start exactly at the new image bottom, and its own bottom stays where it was. A test should use an image whose aspect ratio forces vertical shrinking. It should check that `m_rectText.Top` equals `m_rectImg.Bottom`, and that `m_rectText.Bottom` does not change. With odd differences, integer division can leave a one-pixel gap, which is fine.